Several local variables in the main form's code carry vague or reused names. A partial output file is held in `temp`. A sender checkbox is called `me`. A file dialog is `openFileDialog1`. `time` stands for seconds in one place and milliseconds in another. Readers must trace each one to learn what it holds, and the seconds/milliseconds mix-up around the tray balloon is easy to get wrong. I want these locals renamed so each name says what it holds and in what unit. Behaviour must stay exactly the same, and the names should match the related code in the companion form.

Most of this file's code reads fine, but a few locals have names that hide their meaning. In the cancellation path of the background worker, the incomplete output file taken from `e.Result` is stored in `temp`. It is deleted only when `VRDnet.VRD.Instance.IsOutputInProgress()` returns false and the value is not null. `temp` says nothing about why we hold that FileInfo, so `fileToDelete` is the honest name. The condition and the `Delete` call stay exactly as they are.

The two CheckedChanged handlers, `checkBoxAdScanMode_CheckedChanged` and `checkBoxQsfPassFirst_CheckedChanged`, cast `sender` to a CheckBox named `me`. `me` suggests the form itself, which is confusing inside a form class where `this` is also used nearby. `caller` makes clear it is the control that raised the event. The guards that compare `Checked` against `AdScanMode` and against `Program.Options.QsfFirstMode` stay the same. So does the assignment and the `ConfigChanged` flag.

In `buttonSourceBrowse_Click` the dialog is `openFileDialog1`, the kind of numbered name the designer hands out. The companion form's version of the same handler currently uses `openController`. I'm renaming both to `openFileDialog` so the two handlers read alike. The flow of both handlers is unchanged: initial directory from `LastSourceDirectory` or the personal folder, the filter and title, saving `LastSourcePath`, setting `comboSource.Text`, and calling `comboSource_Validating(null, null)`. In the other file I'm also renaming `metaResult` to `result` in the completion handler and updating its comment. That value still comes from `e.Result as FileInfo` and is still passed to `FinishVRDProcessor` with `e.Cancelled`.

The change that matters most is in the `ShowTrayBalloon` overloads. Two convenience overloads declare `int time = 3` and pass it as the seconds argument. The full overload then declares another `time`, this one in milliseconds after `TimeSpanUtil.ConvertSecondsToMilliseconds`, and hands it to `ShowBalloonTip`. The same name carrying two units is exactly how someone later passes 3 straight to `ShowBalloonTip` or converts twice. The defaults become `defaultSecondsTimeout` and the converted value becomes `millisecondsTimeout`, so the unit is in the name at every step. I considered turning the default into a class-level constant. That would add a new member, and this change is meant to be renames only, so I keep the local.

Edge cases are about making sure nothing moves. In every place the rename must cover every use in the same scope. In the cancel path, a leftover `temp` reference would fail to compile rather than misbehave, so the compiler catches misses. None of the new names shadow fields or parameters. `caller` and `fileToDelete` are fresh. `openFileDialog` is a local, and I should check that no form field of that name exists; a local would quietly hide a field. The balloon overload already has a parameter `secondsTimeout`, which is why the local is `millisecondsTimeout` and not a reuse of that name.

Since behaviour is unchanged, there is little new to test. The build passing is the main check. A quick manual run is still worth doing: toggle both checkboxes, browse for a source file, and trigger a tray balloon with the icon visible. That confirms the default 3-second timeout still reaches `ShowBalloonTip` as milliseconds. Cancelling a job should still remove the partial file only once output has stopped.